The test suite has the same helpers written over and over. Several test classes each have their own way to read a consumable amount. They each have their own reflection walk over the transient registry to find live objects such as the server manager. The level-select tapping helpers are private to one class. The match test passes the fee and the starting trophies back through an out parameter and a magic 30. I want these helpers shared from the test boot, so that every test reads state the same way and new tests don't copy reflection code. Test behaviour must stay the same.

Right now the match test class carries its own private `liveTransients()`. It reflects on `Transient`'s non-public static `AllTransients` field as an `IList`, casts the entries and filters out the deleted ones. That is the only reason the file imports `System.Collections` and `System.Reflection`. The class also defines a private `Amount` over `Globals.ConsumablesManager.GetConsumableAmount`. The services tests have a lower-case twin of it, and other tests call the manager directly. The boot class already reflects on the same `AllTransients` field when it tears down between tests, so one reflection path is spread across at least two files.

The fix is to give the boot class one `allTransients` accessor. Its teardown loop will use it, and a public `LiveTransients()` built on it will return the live, non-deleted transients as a list. The boot class also gets a public `Amount`. The test classes pull these in through their existing static import of `TestBoot`, or call them by qualified name as the services tests do. I considered moving the helpers into a base class like `IsolatedTest`, but the boot class already owns the reflection and the frame driving. Keeping it all there avoids a second home for the same state. The level-select helpers `OpenLevelSelect` and `TapStadium` move into the boot class for the same reason. They are useful beyond the one front-end test class, and that class drops its `UnityEngine.EventSystems` import once the tapping code leaves.

In the match tests, `enterMatch(out int trophiesBefore)` returns the fee, while one caller reads `MetaData.Instance.AllStadiums[0].Prize` on its own. The out value is always 30, set in two separate statements. I'll make `enterMatch` return the `Stadium` it used. I'll also pull the 30 into a class constant that is used both for seeding and for the asserts. The win branch then reads `stadium.Prize`, and the disconnect test reads `stadium.EntryFee` from the same object that was charged. That keeps prize and fee tied to the stadium actually entered, in case the index ever changes. Callers that discard the result just call `enterMatch()`.

On the boot side, I also intend to remove the `_booted` guard from `Boot`. I think each test already resets statics through the teardown, so the guard only hides a second boot rather than preventing harm. Whether every caller tolerates booting again still needs a look across the suite.

Edge cases are minor. `LiveTransients()` now returns `List<Transient>` instead of `IEnumerable`, and `OfType<...>()` works the same on either. The deleted-transient filter must stay, because the disconnect and bowler tests call `Single()`. A stale, deleted `ServerManager` or `AIPlayerView` lingering from an earlier test would otherwise make `Single()` throw. The teardown loop must keep iterating a copy, since disposing transients mutates the registry.

No new test is needed, because this is a refactor of test code. The existing suite is the check. The head-to-head payout, bowler-choice, onboarding, disconnect-refund, level-select and purchase tests should all pass unchanged. In particular the refund still has to equal the entry fee plus 100, and trophies still have to return to the seeded value.